The JoinType values that callers pass to Join are inconsistent. An inner join is written JoinType.InnerJoin in some data classes, JoinType.Normal in others and JoinType.INNER in still others, and left outer joins use the shouty JoinType.LEFTOUTER. Readers have to stop and check whether "Normal" really means inner, and new code copies whichever spelling is nearest. We want one clear name per join kind, JoinType.Inner and JoinType.LeftOuter, used everywhere. The SQL each query produces, and so the documents and charts it returns, must not change.

In this class, the chart-document queries build chains of Join objects. Examples are the tab-settings path, the tab-mapping path ending in tabToItemdataJoin, and GetOtherTabDocuments. Every link passes JoinType.InnerJoin. The comments already describe these as inner joins: document types without a row in the user's tab settings are dropped, and only types mapped to the requested tab come back. Other data classes reach the same idea through JoinType.Normal or JoinType.INNER, and they use JoinType.LEFTOUTER for the chart analysis joins. So one concept has several spellings, and nothing in the name tells a reader that Normal is an inner join.

The cause is that the enum has several names for one kind of join, and callers use different ones. I want to reduce it to one name per kind of join, in ordinary PascalCase: Inner and LeftOuter. Then every call site in the data layer changes to use those names. In this file that means the eight Join constructions across the three query methods. Their conditions, select columns and nesting stay exactly as they are.

I could leave the old members in place as aliases, or mark them obsolete, so that nothing has to be touched at once. But aliases keep the ambiguity alive, and the point is that a reader meets only one spelling. I would rather have the compiler find every caller now. A leftover InnerJoin, Normal, INNER or LEFTOUTER then becomes a build error and cannot sit unnoticed. The files that change together with this one, the coding-flow queue join, the ChartXItemData/ItemData joins and the ad hoc chart joins, follow the same rule. Further callers probably exist in files I have not opened yet, and the build will list them.

The risky part is Normal. Turning it into Inner is only a rename if Normal already produces INNER JOIN in the generated SQL. The comments next to those calls say it does. For example, the print template join is described as an inner join on document type that returns a document twice if its type is listed twice. Still, I need to check how the SQL builder turns each old member into a keyword before I merge them. The same goes for INNER and InnerJoin. If any of them emitted a bare JOIN or anything else, the result is the same in standard SQL, but I want to confirm that rather than assume it. LEFTOUTER going to LeftOuter must keep the outer join. Otherwise charts with no analysis row would disappear from results.

Anything that maps JoinType to text also needs a look. That includes switch statements in the SQL generator, any ToString-based output, and places where the enum might be stored or compared by its numeric value. If code persists the numeric values, I have to make sure removing members does not shift the values of the ones that remain.

A test should fix the generated SQL for a representative chain in each style. One case is the three-way inner join chart → chartxitemdata → itemdata → medusertabsettings, and another is the ad hoc chart join with its left outer chart analysis join. The test should assert the INNER JOIN and LEFT OUTER JOIN keywords and the ON conditions. Alongside that, I want behaviour checks: a document whose type has no tab-settings row is still left out, and a chart without a chartanalysis row still appears.